When a saved supplier payment is opened again and one of its ledger rows is taken out with the Unlink button on the payment's list of ledger rows, the row leaves the payment but probably keeps its applied mark. It then looks settled even though no payment covers it any more, so it cannot be picked up by another payment and the open-items picture is wrong. After Unlink and a save, the unlinked row should be marked not applied, and the rows still on the payment should stay applied.

Saving a tblPaymentH marks the tblDataBaseDetail rows in its tblDataBaseDetails collection as Applied. That is how a payment settles its credit and receipt lines. I still need to read the code that sets the flag. My guess is that it walks the collection as it stands at save time and sets Applied to true, and never looks at rows that have left it. Unlink is the stock list action on the nested property editor. It only removes the object from the association, so nothing puts the flag back when a row goes.

I could write a custom controller that hooks the Unlink action and clears Applied straight away. I would rather keep the rule in the payment's save path, next to the code that sets the flag. A user can unlink a row and link it again before saving, or close the window without saving. Clearing the flag at action time would be wrong in both cases, and the first would also have to be undone somewhere. At save time the payment can compare the rows that were linked when it loaded, or the rows that left the collection, against what it holds now. It clears Applied only on rows that are really gone and keeps setting it on the rest. The same logic then covers any other way a row leaves the collection, not just the toolbar button.

There are edge cases. A row that is unlinked and re-linked within one edit must stay applied. A row should probably not be cleared if some other payment still claims it, and I need to check whether the model allows that at all. Deleting the whole payment is a related path and may need the same release of its rows. I will look at whether it does that already. The payment lines must also still balance after the change. With one 10-unit row left, the tblPaymentD CrAmount has to drop from 20 to 10, or validation will probably refuse the save.

The test should follow what a user does. It creates two ledger rows, a "Credit" and a "Receipt", for the same supplier and payables account, each for 10 in the default currency. It then builds a payment through the UI window with both rows and one cash line of 20, and saves. It reopens the payment by key and selects the credit row in the tblDataBaseDetails list property editor. It clicks the tool strip item whose text is "Unlink", cuts the line to 10 and saves again.

Last, it checks through a fresh UnitOfWork so that it reads stored state and not cached objects. The test should pin down three things: the payment's collection holds only the receipt row, the credit row's Applied is false, and the receipt row's Applied is still true. That last check keeps a fix that clears every row from passing.